In the map's coordinate conversions, SceneToClient and ClientToScene read Origin and Scale once for each axis. On a geo map these properties are recomputed on every read, by projecting the centre. That is wasted work on a hot path. The reads could also disagree if the map state changes mid-call. Each conversion should use one consistent origin and scale.

SceneToClient computes (scene.X - Origin.X) * Scale and the same for Y. That means two reads of Origin and two reads of Scale per call, and ClientToScene does the same in reverse. For a plain map these are probably cheap property reads. On a geo map they are computed each time from the projected centre, so every conversion pays for the projection several times. If something updates the centre or zoom between reads, X and Y could also be converted with different values. The simplest fix is to copy Origin and Scale into locals at the top of each method and use those. I'll add a short comment saying why, so nobody folds the locals back in.

Caching these values at class level would be the heavier alternative. It would mean invalidation logic tied to the geo projection, and this local fix doesn't need that. The arithmetic is unchanged, so results for a stable map stay identical.

A test should check that ClientToScene(SceneToClient(p)) round-trips. It could also count getter calls on a geo map to pin down one read per property per call.